When a student's vocational enrolment is selected, the attendance listing shows absences from the wrong place. It lists the student's recurrent-education enrolments for that year instead of their vocational ones. A vocational student therefore sees subjects and absence counts that do not belong to their course, or sees nothing. The listing should show, for each of the student's vocational enrolments in the school year, the absences per subject taken from the vocational data. Other years' enrolments and other students' enrolments must be left out, and requests for another student must still be refused.

The vocational attendance path builds its list from two service calls. `MatriculaService.DaPKMatriculaRecorrente` fetches the student's enrolment keys for the year. `LoadFromSessionRecorrente` then maps each key to its absences per subject, looking up the enrolment's `Fk_Turma` and calling `Load` with that class. Both query `BdItem.recorrentes`. The keys, the class lookup and the absence load all run against the recurrent-education database, so a vocational enrolment gets recurrent data. The cause is simply the database being read, not the aggregation.

The fix is to point both methods at `BdItem.profissional`. All three queries have to move together. Enrolment keys, the class key and `Falta`/`Disciplina` must come from one database, or a key from one base would be resolved against rows in another. I could add new methods with vocational names and rewire the callers. Keeping the current method names and signatures changes less, though, and leaves the controller untouched. The odd "Recorrente" names stay as they are. I am updating their summaries so they describe vocational enrolments.

The existing test seeds `Matricula`, `Disciplina` and `Falta` in the recurrent database, so it currently tests against the wrong source. I am rewriting it to clear and seed everything in the vocational database: a class, two enrolments for student 1 (2024 and 2023), and one for student 2 in 2024. I add a subject "Redes", two absences on the 2024 enrolment and one on the 2023 enrolment. The test should then pin several things. Requesting `/api/assiduidade/1/2` must return exactly one entry, for "Redes", with 2 unjustified absences. That shows the 2023 absence is excluded by the `AnoLectivo` filter and that absences on one enrolment are summed per subject.

The extra enrolment for student 2 in the same class and year guards against filtering by class instead of by student. That row has no absences, so it cannot change the count, but it would show up as a second entry if the student filter were dropped. I am also adding a check that Ana's token gets Unauthorized on `/api/assiduidade/3/2`, so the vocational route still refuses a student who is not hers. The recurrent database no longer needs seeding in this test.